The projection helpers in the graphics code name every result `m_ret`. That prefix usually marks a member field, but here it is a local, and the name says nothing about what the value holds. `getScreenSize` also builds a temporary only to return it. Nearby physics code has similar problems, such as a misspelled `calulateForce` and a field called `deltaAngularMomentum` that holds the total angular momentum. Please clean these up so the code reads truthfully, without changing any behaviour.

In the screen-projection class, `project` and `project2` both start a local vector at the screen centre (half of `screen_width` and `screen_height`). They shift X by the scaled world offset and shift Y the opposite way, then return the vector. Each time it is called `m_ret`. The `m_` prefix suggests a member, and "ret" tells a reader nothing. I'll rename it to `pixelPosition`, because that is what the value is: the pixel location of a world point. In `getScreenSize` the temporary adds nothing, so I'll return the new vector directly. I'm only renaming and inlining. Every arithmetic expression, sign and operand stays exactly as it is, including the `- offset.x` and `+ offset.y` in `project2`, and integer division of the screen size, if those fields are integers, is untouched.

The physics files get the same treatment. `calulateForce` is private, so renaming it to `calculateForce` only means fixing its two call sites in that class. `deltaAngularMomentum` is accumulated as the sum of r × p and then corrected to be relative to the centre of mass, so it is the angular momentum itself, not a change in it. I'll rename it to `angularMomentum`. It is protected, so any subclasses still need a check before I rename it. I'll also return `dL / cmInertia` directly. No test should change. The useful check is that the existing projection and physics outputs stay identical, for example that projecting the camera's look-at point still lands on the screen centre.